Secret-room stations do nothing when the player walks into them. The station only records which reward kind it offers (heal, earn or perk). Touching a station should play its ad once, so the player gets the heart, gift or perk choice the room promises.

Right now BStation holds a StationType that SecretRoomManager sets through SetType after spawning the shared prefab. Nothing reacts to the player, so the reward never comes. The other pickups in the rooms, such as coins, gear and transporters, are moving to OnTriggerEnter2D checks that use GetComponentInParent<BPlayerAgent>(). I'll follow that same pattern here so the player detection works the same way everywhere. Granting the reward stays inside AdManager. The station only maps its type to the matching CFAdType (HealStation, EarnStation, PerkStation) and calls PlayAdForType. That keeps reward logic out of the station.

A station must fire once. A player can re-enter the trigger, and several child colliders can enter it in one move. So I add a used flag that is set before the ad call, and every later touch is ignored. I keep the station active and do not destroy it, unlike coins. A test should check three things: one ad per station no matter how many trigger entries there are, the right ad type for each StationType, and no reaction to non-player colliders. The class summary gets updated to match.